On Mono, expanding the chat control leaves the newly shown Reduce, Bigger and Shorter buttons outside the control's visible area. After reducing again, the Expand button is not flush with the bottom of the control either. The user can lose the means to shrink, resize or restore the chat. After expand and after reduce, every button that should be showing must sit inside the control and track its new size, as it does on Windows.

Right now Expand moves the control into the expanded panel and only afterwards makes btnReduce, btnBigger and btnShorter visible while hiding Button1. Reduce does the same in reverse. Under Mono, anchoring seems to adjust only visible controls. A hidden anchored button therefore keeps the coordinates it had at the last resize, and when it appears after the move it lands off-screen. That is why the swap has to happen before the parent changes. Doing it first is not enough on its own, though, because the hidden buttons' stored positions are already stale. So I first take positions from the button that is currently visible. btnReduce's right edge and top align with Button1. btnBigger and btnShorter sit 50 and 26 pixels above Button1's top. In Reduce, Button1 is placed at btnReduce's right and top. Only after that do I toggle visibility and then move the control, so Mono anchors the buttons that are actually showing. I considered recomputing positions from the new size after the move, but that would hard-code layout. Borrowing from the visible sibling keeps the designer anchors doing the work.

The tests should check that after expanding, all three buttons' Bounds fall within ClientRectangle. After reducing, Button1.Bottom should equal ClientSize.Height. Two Bigger clicks should be followed by one Shorter click so the resize steps stay checked.